The hunt group sync path in SwitchSync sets its sync type from a value outside the EWSD sync type set that the rest of the sync code checks against, so hunt group sync logging and report selection can go wrong. It should use the EWSD hunt group sync value.

At this point the code marks a hunt group row as partial, clears its notes and reads the switch GUID. It then sets syncType from DTO.SwitchHuntGroup.SyncType.HuntGroupData and hard-codes switchType to 1. The downstream report selection in SwitchSync compares syncType against Schema.DataSync.EWSDSyncType members. For hunt groups it expects Hunt_Group_Sync, and for anything it does not match it throws "Sync Type not implemented." A value from another enum may not line up numerically, so the hunt group report could be missed or that exception thrown. Other call sites are already being moved onto the EWSDSyncType and DTO.Table enums, so this one should follow.

I use Common.Schema.DataSync.EWSDSyncType.Hunt_Group_Sync directly. I do not add a mapping step, because the consumer already speaks that enum. I leave the fixed switchType of 1 alone and keep the comment about it. A test should confirm that a partial hunt group update resolves to the EWSD_MultiLine_Hunt_Group report and does not throw.